Several edits to a MelnoliaText never reach its mesh. If I change the outline width in the style inspector, the effect data in the mesh stays old. If I change the colour and an effect together, the new colour is lost. Setting FontSpec alone does not redraw the text. A component added from script and given FontSpec or FontStyle before it has been set up can come out laid out wrong. Each of these edits should show in the next rebuild, so the editor and runtime show what was set.

Today OnMelnoliaTextStyleInspectorChange calls UpdateLayout, UpdateGradientTiling and UpdateEffects but throws away what they return. It then only calls SetVerticesDirty. The update path checks m_needRebuild and m_needEffectRebuild, and neither flag is set here. So a change to outline width or character size from the inspector is probably dropped at rebuild time. I'll keep the three return values. Layout or gradient changes will set m_needRebuild, effect changes will set m_needEffectRebuild, and I'll OR both into what is already pending so a request made earlier is not lost.

The rebuild chain makes the recolor check an else-if after the effect rebuild. The comment assumes an effect rebuild also recolors, but it leaves the colour untouched. So when a colour change and an effect change are both pending, the colour is skipped. I'll make the recolor check stand alone. A full rebuild already redoes the colour, so an extra recolor after it only costs a little, and I'd rather not special-case it.

The FontSpec setter sets m_needRebuild and SetMaterialDirty but never SetVerticesDirty, so nothing asks for a rebuild. The FontSpec and FontStyle setters also run before initialisation on a freshly added component, so both should call InitPrivateData first when m_IsInitialized is false. The test should pin down several things. Outline uv2 values must follow successive inspector edits. Colour and effect changed together must both land. A spec change and a character size change must each move the glyph box. A new component must lay out the same whether or not FontSpec is also set before FontStyle.